The project carries many `using` directives that nothing in their files uses. They add noise, slow down reading and hide which dependencies a file really has. In this converter file, some base classes are also named through a short relative `Converters.` prefix, which can silently bind to the wrong namespace. I want the dead imports gone and those base-class references made unambiguous, with converter behaviour left exactly as it is.

This file imports `MediaManager.Base.Script` and `MediaManager.TabVideos`. As far as I can tell, none of the converters here use either one, so both can go. Several classes derive from `Converters.OneWayConverter<T>` or `Converters.OneWayMultiConverter<...>` through a relative prefix: `GetGenreMoColumn`, `GetArtistColumnHeader` and `GetDetailsViewItemsSourceConverter`. A `CytaRo.MediaManager.Converters` namespace exists next to `CytaRo.Converters`, so the bare `Converters` depends on which enclosing namespace the compiler searches first. That is fragile. I will spell out `CytaRo.Converters.` in full. Adding a file-level `using CytaRo.Converters` instead would make `OneWayConverter` shorter, but it could clash with the other Converters namespace, and it doesn't say clearly where the base type lives.

The same sweep reaches many other files, where unused imports are dropped too. While tidying those, I still need to check two other-file fixes the cleanup turns up: the `ItemFilters` import becomes a `using static`, and one `ExitEditModeRoutedEventArgs` call now passes `result: false` in place of `discard: true`. Removing imports can break compilation and can also change which extension methods bind, so a clean build with no new ambiguity errors is only part of the check. A light test should confirm that `GetDetailsViewItemsSourceConverter` still returns a one-slot array holding null when the count is zero. It should also confirm that the genre and artist column converters map their inputs as before.